Reward slots change the stack count on the shared static item record fetched from CorgiStaticData. After one reward is shown, that item's default stack count stays changed everywhere else in the game. Rewards should display their own count without altering the shared data. A missing item code should also not cause a crash.

Right now the reward-slot setup takes a SpecItemInfo from CorgiStaticData.Instance.GetData and sets its stackCount to this reward's stack before calling SetItem. That object is shared static data, so the change outlives the slot. Any later reader of that item's info probably sees the last reward's count. Also, the only guard is on inventorySlot. A null itemInfo, for example from an unknown item code, would throw when stackCount is set.

I could clone the record, but SpecItemInfo may not offer a cheap copy. The comment says SetItem needs the count already set on the item it receives, so I keep that order. I save the old stackCount, set it to the reward's stack, call SetItem, then put the old value back. I also require itemInfo to be non-null. This only works if SetItem copies stackCount when it is called and does not hold a reference that it reads later. I still need to check that. Stack is then set on the slot directly. A test should show that two rewards of the same item with different stacks each display their own count, and that the static record's stackCount is unchanged afterwards.